Several UI tests search the document window's structure tree for a node by its tag, and each one carries its own copy of the same reflection-based walk over the TreeViewAdv. The copies differ in small ways, such as how many nodes they visit before giving up and how they exit. I want one shared way to find a node by a test on its tag, so the tests stay short and behave the same.

In this test, Select_ begins at the tree's Root, obtained through reflection. It then does a breadth-first walk. For each node it reads Tag, and if the tag is not Nothing and contains "1.3" it sets SelectedNode and returns True. Otherwise it calls the parameterless Expand and appends Children to a list. The loop stops after index 20 or when the list runs out, then returns False. Other tests repeat the same walk with "1.2" or a StartsWith("AS2-001") check, and one of them uses a cap of 200 instead of 20. So the same logic is pasted in several places and can drift, and a small cap can miss a node that simply sits further down a larger tree.

I will move the walk into one FindNode(tree, predicate) helper that returns the matching node, or Nothing. Each caller keeps its own reaction: this one selects the node and reports whether it found one, and the others return False or go on to the next step. The predicates call tag.ToString() with no null check, so the helper must skip nodes whose Tag is Nothing, as every copy does now. It must also keep expanding each node before reading its Children, since children probably load lazily. Its visit limit needs to be large enough for the deepest tree any caller searches, which means at least the 200 one caller uses now. The existing tests are the check: Select_ must still find and select the "1.3" node, and the archive test must still find "AS2-001".